The J7 campaign test can't run because it loads the "Menu_Main" scene, and nothing builds that scene yet. That builder is separate work. Until it lands, the campaign rules J7 is meant to protect are not checked at all.

Please keep those rules under test without depending on the main menu:
- Lives earned for time away count only whole regeneration intervals and never go above the maximum.
- When the player has no lives left, the campaign starts over: missions are reset, lives are back to three, and the chat opens on the story's first line.

Today there are two tests. J7_CampaignSelectedPicksChatOrMenuAndAddsLivesForTimeAway loads "Menu_Main", calls CampaignSelected and advances a frame, then checks which scene follows ("Chat" or "Menu_Campaign") and the resulting lives, maxLives and regenTimeLimit. It also covers InfiniteModeSelected. The second test, LivesForTimeAwayAreWholeIntervalsCappedAtMaxLives, also gets its handler by loading "Menu_Main". Only "Splash" is registered as a scene, so neither test can get off the ground. Building Menu_Main belongs to another issue. I will not fake it here, and I will not keep scene-transition assertions that depend on it.

I will merge the two into one J7 test. It reaches the same rules through the code CampaignSelected relies on, rather than through the menu. For the time-away rule I need a MainMenuUIHandler without its scene. I will add the component to a GameObject that is set inactive first, so the handler never wakes. Its Awake probably expects menu objects that don't exist here. AddHealthBasedOnTimeLoggedOff reads only the save, so an un-awakened handler is enough. With lives 1, maxLives 4 and a 240 s limit, the test must pin three things: 239 s adds nothing, whole intervals add lives, and a huge gap stops at 4.

For the no-lives path I will reproduce the campaign's restart directly. I set lives to 0 and conversationNumber to something non-zero, call pp.ResetData, set conversationNumber back to 0, and load "Chat". The test should confirm that missionsTotal is 0 and lives is 3. It should then run the engine a little over half a second, which is probably enough for the first bubble to appear. Finally it should check that the first ChatBubble shows the localized CHAT_CONV1_1 text, so the story really starts at the beginning.

Loading "Chat" requires that scene to be registered, so "Chat" and "Menu_Campaign" both need entries in Scenes.RegisterAll. Some coverage is lost for now:
- the 500 s case where a theme and an upgrade raise maxLives to 5 and change regenTimeLimit to 210;
- the check of which scene CampaignSelected picks;
- InfiniteModeSelected leading to the endless minigame.

Those checks should come back once Menu_Main can be built. I will note above the test that the menu builder belongs to another issue and that the handler method reads only the save, so the unusual setup is explained.